Every screen test class (crew, gear, places, arena and others) carries its own private copy of the same setup: bring up a host, create the player Ann (#7 point guard, Avatar2) on the server, point the load screen at Places, restart, and wait for the Places map. Each class also has its own copy of a helper that reads an element's value by path. These copies have already started to drift; gear's version accepts extra server actions and arena's is internal. I want one shared setup and value read that every screen test uses, so a fix to the setup is made in only one place.

Right now each screen test class declares a static OnPlaces that constructs a FormsHost and waits for DraftDayPage. It then runs PlayerCreation.CreatePlayer with fixed avatar, position, name and number, runs LoadScreen.Set with "Places", calls Restart, and waits until the page is MainPage and the fragment is PlacesFragment. Next to it sits a static Value(host, path) that uses host.Invoke to look up an ElementViewModel through the game's resolver and unwrap its value. In this crew test file both are private and exactly the same as the ones in the places tests. Arena marks its OnPlaces internal, probably so another class can call it, and gear's takes params string[] serverActions and runs them before the restart.

The root problem is plain duplication of test scaffolding. Any change to how a finished player is created, such as a new required creation parameter or a different wait condition, would have to be copied by hand into every file. The arena version already being internal suggests other code is reaching across classes for it. That kind of coupling is a sign this belongs somewhere shared.

I'm putting both helpers on FormsHost itself, as a static FormsHost.OnPlaces and an instance host.Value(path), rather than in a new static test-base class. Every test already goes through the host for Tap, RunUntil, Describe and Invoke, so host.Value reads like the rest of the calls. A shared base class would force inheritance on xUnit test classes for no gain. The shared OnPlaces should take gear's superset signature, an optional params list of server actions run after the load-screen set and before the restart. Callers with no arguments then keep exactly the behaviour of the crew, places and arena copies, and gear's call with Sneakers Buy and Collect actions keeps working.

Edge cases are few but worth keeping. Value must still run inside Invoke so the resolver is touched on the right thread. It must keep the null-conditional, so a missing path yields null rather than throwing. Tests like RunUntil(() => "Collected".Equals(host.Value(...))) depend on that while they poll. Also, the server actions must still run before Restart, or the restarted client wouldn't see the bought gear.

Beyond this file, the gear, places and arena test classes and the other screen test files lose their local copies and switch to FormsHost.OnPlaces and host.Value. Anything that called ScreensArenaTests.OnPlaces through its internal visibility needs to be moved over too, and I still need to check the rest of the test project for such callers. FormsHost gains the two members. It may need the usings for the page and fragment types it waits on and for ElementViewModel, which the test files used before.

No new test is needed, since this is a pure refactor. The existing tests are the check: the crew tests should still see ANN on the fame popup and read the checking account as 550 after the watch gift and 600 after the shoebox. They should also still see "Hoopers" as MyCrew, and gear's closet test should still start with sneakers collected. If all screen tests pass unchanged apart from the call sites, the shared setup is equivalent.